Several string properties on this class (ChangeCount, ChangeInterval, ExpirationWarnTime, HistoryCount, NoChangeInterval) reject the named value their own meta declares. Each meta lists "defaultValue" as an allowed name next to a numeric range, but assigning "defaultValue" fails validation and the setter throws, so a caller cannot use that value. Each property should accept either a plain number inside its meta range or the listed name. Out-of-range numbers and other text should still be rejected, and null should still be allowed. The meta and the property check should agree.

Each of these properties is a string, but its validation attribute is DataAnnotations Range with integer bounds: 0–10 for ChangeCount, 1–745 for ChangeInterval and NoChangeInterval, 0–30 for ExpirationWarnTime, and 0–15 for HistoryCount. Range converts the string to an int before it compares. "10" passes for ChangeCount, while "11" and "abc" fail, as the doc comment says. The matching AciPropertyMeta for each property declares "defaultValue" as a named value next to the numeric range string. That name cannot convert to an int, so Range rejects it, and ValidateProperty in the setter throws for a value the meta says is valid.

Range has no notion of named values, so I cannot fix this by tuning its bounds. A custom attribute that reads the meta would work, but it adds a new type and a runtime lookup for a check that never changes. I am replacing each Range with a RegularExpression attribute whose alternation spells out the numeric range and adds the literal "defaultValue", anchored at both ends. The 0–10 pattern is a single digit or 10. For 0–15 it is a single digit or 1 followed by 0–5. For 0–30 it is a single digit, 1 or 2 followed by any digit, or 30. The 1–745 pattern is longer: a digit 1–9, a two-digit number without a leading zero, 100–699, 700–739, or 740–745. I am checking each alternative against its endpoints because an error here quietly widens or narrows what callers can send.

There are edge cases. The RegularExpression attribute treats null and empty strings as valid, the same as Range does, so unset properties still pass. One behaviour does shift: Range would probably accept forms such as "05" that convert to an in-range int, and the pattern rejects a leading zero. I think that is acceptable, because the value is sent as text and a canonical form is better, but it should be noted. Matching is case-sensitive, so only the exact name "defaultValue" is accepted.

Other classes in the project have the same problem, including Order, Port, From_/To_, MaxSize/PurgeWin, AuthKeyId, Id, TnDatetimeNtpAuthKeyId and MinPoll/MaxPoll. They get the same treatment so validation stays consistent. Comments that describe a Range conversion become wrong after this, so I am updating them where they sit, including the ChangeCount summary. Any further properties that still use Range on a string need a look.

Tests should assign values to each property through its setter. They should check that the lower and upper bounds pass, that one below and one above are rejected, and that "defaultValue" and null are accepted. They should also check that non-numeric text such as "abc" throws a ValidationException. For the 1–745 properties I would add values at the joins between alternatives, such as 99, 100, 699, 700, 739 and 740, plus 746, because the pattern is most likely to be wrong there.